Players with an older save (fewer levels than the game now has, and no star data) or with a state.json that cannot be read run into errors. The map should show the extra levels as locked, with their star requirement and no earned stars. A corrupted save should be logged and the game should start from empty data. Winning level 1 should then work and write a readable save that includes the stars earned. Either way, nobody should lose the ability to play because of an old or broken save file.

PersistentDataManager fills missing star arrays (starsEarned, starsEarnedHM1, starsEarnedHM2) with five false slots. That loop sits at the end of the load path, after the try/catch that logs "Persistent data corrupted". The Array.Resize of levelData to levels.Length is in a separate place. As I read the call order, the resize comes after the load, so the entries it adds never pass through the fill loop. An older save with two levels grows to the full level count with trailing entries whose star arrays are null. After a corrupted read, every entry comes from the resize, so all of them have null star arrays. Any star loop that indexes them fails, for example the map's star display or winning a level.

I could also fill the arrays inside the load. But the resize is what creates the entries, so the simplest fix is to move the loop so it runs right after the two resizes and before the first-launch defaults. Every entry is then covered, whatever path produced levelData. The null checks stay, so arrays that come from a save are kept as they are.

The tests need to pin down both paths. For an older save, coinCount 700 still shows, the loaded levels are unlocked, level 3 shows a star requirement of 6 and no stars, and level 2 opens the play window. For a corrupted save, the message is logged, cash is 0, levels 2 and 3 show the locked text, and no window is open at start. Playing level 1 to a win must record starsEarned[0] as true in the saved file. Neither case may log anything starting with "Error".